The sign-in code in GooglePlayServices carries three static delegate fields (kt, ku, kv) with unclear names that nothing appears to use. It also wraps its sign-in callback in a redundant explicit delegate construction. Tidy this so the class is easier to read and maintain, with sign-in behaving exactly as it does now.

Right now the class declares three private static System.Action<bool> fields named kt, ku and kv. Their names say nothing about their purpose, and none of the surrounding code in this class reads or assigns them. The Authenticate call passes its lambda wrapped in new System.Action<bool>(...). That does the same thing as passing the lambda directly, because the compiler converts it to the expected delegate type anyway. So this is noise, not behaviour.

I'm deleting the three fields and passing the lambda straight to Social.localUser.Authenticate. Its body stays as it is: on success it calls ScoreBestTooLeaderboard, on failure it logs "Login failed for some reason". Since the fields are private, no other class can reference them. I'll still search this file for any use before deleting. PlayGamesPlatform.Activate stays ahead of Authenticate. There is no runtime difference to test, so a clean compile is the real check.